The sectional-view form does not build against the current drawing and controls library. Its drawing helpers and designer code still spell out an older library namespace for pen styles, fill styles, numeric editors, value types and the sketch control, even though the file already imports the Torvolio.CyGUI namespaces. It also asks the modeler for section results through a call that no longer matches the modeler. The form should compile, draw guide lines dotted, corridor lines and polygons solid and contours transparent, show millimetre editors, and fetch section results from the modeler again.

The form draws a cross-section on a SketchDynamic surface. DrawLine gives guide lines a point pen. DrawCorridorLine uses a solid pen. The polygon helper fills with a solid style. DrawResults asks mModeler for a result object, returns early if it is null, and then draws each contour polygon with a transparent fill and a semi-transparent colour. The designer code builds several NumericEditor instances with a millimetre value type. Every one of these references is fully qualified with Brivelin.CyGUI, while the using directives at the top already name Torvolio.CyGUI.Controls, Torvolio.CyGUI.Sketches and the Torvolio math namespaces.

The cause is that the file moved to the Torvolio library but the qualified names were never updated. The Torvolio enums also lack members the form needs. PenStyle has no Point, FillStyle has no Transparent, and NumericValueType has no MilliMeter. Those members are being added to the Drawing and Controls enums together with this work. The remaining gap in this file is the namespace prefix on each reference. Separately, the modeler call in DrawResults uses GetSectionResults. The modeler's entry point for this is createSectionalLines, so I switch to that and keep the null check and early return as they are.

I could drop the prefixes and rely on the existing using directives. I keep them fully qualified instead. Most of these lines sit in InitializeComponent, and the designer writes fully qualified names there and may rewrite the block. A plain rename from Brivelin to Torvolio keeps the designer code in its usual form and keeps the edit mechanical. There is also no Drawing using in the file, so short names for PenStyle and FillStyle would need another import anyway. Keeping one style across the helper methods and the designer block is simpler.

I am also adding a using alias, _VTX, for A.Resources. Its name and purpose are unclear from this file alone. I need to check that A.Resources resolves in this project and whether anything in the form uses the alias. If nothing does, it is harmless but should probably be revisited.

Some edge cases are worth watching. The inDiaEdit editor wires ValueChanging rather than ValueChanged to DataEdit_ValueChanged, and I leave that wiring alone. The contour fill still falls back to orange when a contour has no material. The early return on a null result still leaves the previous drawing visible. After the switch, I need to confirm that createSectionalLines takes the same mData argument and returns the same result type, one that exposes Contours with PolyList and Material. If its semantics differ, for example if it returns lines rather than contours, DrawResults needs more than a rename, so that signature needs a look. I should also search the rest of the project for other Brivelin.CyGUI references. The .resx for this form and other forms may carry the same stale prefix.

For tests, a build of the project is the first gate, since the failure is a compile error. Beyond that, I would check that the new enum members exist with the expected names: PenStyle.Point, FillStyle.Transparent and NumericValueType.MilliMeter. I would also check that the renderer honours them, with a transparent fill drawing no opaque background and a point pen producing dotted output. Opening the form in the designer should confirm that InitializeComponent still loads. A case where the modeler returns null should leave the sketch unchanged, and a valid model should draw every contour polygon.